The data-exchange table download still reports an interrupted run with the old `ResultStatus.Interrupt` value. The other communication managers are moving to the new, consistently named result and progress statuses, and this one needs to follow. Both the per-table status and the finish event should report the new aborted status, so that subscribers handle every manager's interruption the same way.

In the interrupt branch, the code first checks whether `_listIdx` is within `DataExTableInfoList` and that entry's `IsAlreadyUsed` is true. If so, it marks that entry `ResultStatus.Interrupt`, sets `CurrentSubAct` to `PrepareDownloadDataEx` and calls `RunSubAction()`. Otherwise it raises `OnFinishDataExchangeTableOnlineEvent` with the whole list and `Interrupt`, then calls `CheckMainAction()`.

The status values are being renamed across the communication managers. `NoAction` becomes `Unknown`, `Status_1` becomes `Success`, and progress uses `Begin` and `Running`. The enum this file uses probably no longer lives under `PelreLin.DranoVel.Core.EventArgs`, so I drop that using and switch both spots to `ResultStatus.Aborted`.

I keep the control flow exactly as it is and change only the reported value. Mapping the value inside the event helper instead would leave the two status vocabularies living side by side.

Code that still compares against `Interrupt`, such as UI handlers or other managers, still needs a look, because it will no longer compile or will stop matching. A test should cover both paths. When the current entry is already used, it should end up `Aborted` and the prepare-download sub-action should run again. On the other path, the finish event should carry `Aborted`.